The 集計 (totals) menu in PELVORIO's main window offers 損益計算, キャッシュフロー, 円グラフ and 比較分析, but none of them shows how amounts move month by month. Users want a twelve-month view ending at a month they pick. It should give each revenue and expense account's monthly figures. A matching cash-flow view should show each non-cash account's monthly flows in and out of cash and deposits. Both need to be reachable from the 集計 menu, under the labels 月次推移 and 月次キャッシュフロー, so seasonal patterns can be seen without exporting the data.

The main form's designer builds the 集計 dropdown from a fixed set of ToolStripMenuItem fields: 損益計算, キャッシュフロー, 円グラフ and 比較分析. Each field is declared, created in InitializeComponent, added to 集計ToolStripMenuItem.DropDownItems, and given a Name, a Text and a Click handler. The monthly screens themselves are separate forms, Getuji and its cash-flow subclass GetujiCsh. The code-behind gets two handlers that construct these forms, set frmM and Ft, and show them modally. What is missing on this side is only the wiring: without menu items the forms cannot be opened.

I am following the existing pattern exactly rather than, say, putting the two views behind a single item with a mode switch. GetujiCsh already differs from Getuji through overrides (amount, showGraph) and filters set in its constructor. Two entries keep each handler trivial and match how every other 集計 report opens. So I declare 月次推移ToolStripMenuItem and 月次キャッシュフローToolStripMenuItem, instantiate them next to the others, and append them after 比較分析 in the AddRange call so the existing order is unchanged. Their initialisation blocks follow the same style, with Name matching the field and Text set to the Japanese label. Click is hooked to 月次推移ToolStripMenuItem_Click and 月次キャッシュフローToolStripMenuItem_Click.

Those handler names must match the code-behind methods character for character, or the designer file will not compile. The tests also find the handlers by reflection, concatenating the item label with "ToolStripMenuItem_Click". That makes the names part of the contract, so I keep the field and label identical. Like the existing items, the new ones set no size or shortcut keys.

For testing, MonthlyTests drives both screens through the menu handlers, clicking item + "ToolStripMenuItem_Click" on the main form. The 月次推移 test should confirm that the form opens, that MaxW falls on 2026-06-01 for a June 2026 selection, and that the monthly revenue and expense arrays and per-account rows are right. The 月次キャッシュフロー test should confirm that cash-side sign handling gives the expected net flows and that its graph opens. Those tests would fail if either handler were misnamed, though not if a menu item's Click were hooked to the wrong handler, since they call the handlers by name.